Logger fields across the codebase are created by calling a factory method whose name is unreadable, and that name differs from one logging class to another. Loggers should be obtained through one recognizable method name everywhere, so the code reads clearly and call sites stay consistent.

RemoteEntriesDialog sets up its static Log field by calling a method on the logging class whose name is an unreadable string of underscores and x's. Some of the other logger declarations call the same scrambled method on the same class, while others call methods with different scrambled names, sometimes on different logging classes. A reader cannot tell that these calls all do the same thing, which is return an ILogger for a given name. The logging side now exposes GetLogger, so every call site should switch to it.

The argument stays exactly as it is: the DecodeString call with the same two strings. I leave those encoded strings alone and do not touch the field name or its static readonly modifiers. Because this is a rename of a call, every other logger declaration has to change at the same time, including the qualified and aliased forms and the one that passes empty strings. A build that compiles with no reference left to the old method names is the main check. It would also be worth confirming that the logger names each one resolves to are unchanged.